Every method and constructor across the Libewfcs library carries a NoInlining attribute. This blocks the JIT from inlining small, hot helpers on the chunk-reading path, such as the table-entry accessors, compression flag checks and section lookups. That costs performance for no clear reason and clutters the code. The library should read EWF images with normal JIT optimization and leave behaviour unchanged.

Right now each member of OptimizedChunkTableReader is marked with MethodImpl(NoInlining): the constructor, GetChunkStartOffset, IsCompressedChunk and the private GetEntry. So are the members of the other library types, including SectionPrefix, EWFChunkReader, OptimizedInflater, EWFSegmentFileStreamProvider, EWFIOException and the signature validator. GetChunkStartOffset and IsCompressedChunk are one-line wrappers that mask the result of GetEntry with CompressedFlag. They are called per chunk, so forcing a real call frame for each one is pure overhead. The attribute does not seem to do anything useful here. None of these methods rely on stack-walking or a distinct frame, so I will remove it everywhere instead of keeping it on a few members, which would leave an inconsistent pattern. The exception constructor and ToString are probably not hot, but they need no special treatment either.

Once the attributes are gone, the System.Runtime.CompilerServices using directive serves no purpose in these files, so it goes too. Files that still need System or System.IO keep those usings. The remaining files in the library need the same sweep, and a search should confirm that no MethodImpl usage is left that still needs the namespace. Semantics do not change. Tests should pin down that chunk start offsets, compressed-flag detection and decompressed chunk contents for a known image stay identical.